Some callers refer to view states and screen types by names the enums do not have. They expect a "show nothing" state under the names NONE, NOTHING and NotActive, and the print window uses COLOR for the colour view. That code fails to compile until those names exist.

Today State has only RECORDING, PLAY, LIVE and END, and ScreenType has only VIDEO_COLOR, DEPTH_COLOR and _3D. Callers that ask for an inactive view, or for COLOR or REVIEW, have nothing to bind to. I do not want to rename those call sites. So I will add one new State value, NONE = 4, with NOTHING and NotActive as aliases of the same value. That keeps switch statements and comparisons treating all three as one case. COLOR becomes an alias of VIDEO_COLOR rather than a separate colour state, so existing VIDEO_COLOR handling covers it. REVIEW gets value 3 and, as far as I know, is never set.

The existing numeric values stay unchanged, which probably matters if they are saved or cast anywhere. Because aliases share a value, a switch with separate case labels for NONE and NOTHING would not compile. ToString on an aliased value may print either name, and callers still need a look. Tests should check that NOTHING and NotActive equal NONE, that COLOR equals VIDEO_COLOR, and that the old values keep their numbers. The workspace view fields now need casts to their concrete view types elsewhere, which other code handles.